On the Google Play account panel, the Sync button can still be tapped during its short press animation, so a quick double tap starts two syncs at once and can leave a loading screen stuck. Desync has the same window. When a desync fails, the panel also stops matching the real state: if the backend reports the account already unlinked, the local link is cleared but the panel still shows it as synced, and on any other error it is not put back to the synced view. One tap should start exactly one request, and the panel should always reflect the stored link state.

Today PunchAndSync plays the button sound and starts a 0.4 s DOPunchScale on SyncWithGoogleButton, and the sync runs only from the tween's onComplete. The comment says as much: the button stays tappable until then. A second tap inside that window queues a second tween and a second sync, which probably creates a second loading screen that never gets destroyed. PunchAndDesync has the same shape with DesyncGoogleAccountButton. The simplest fix is to set the button's interactable to false right at the start of each handler, before the tween starts. I prefer that to a bool guard field or to killing the running tween, because the existing error paths already set DesyncGoogleAccountButton.interactable back to true to allow a retry, so the disabled state becomes the lock. I still need to check that every sync failure path re-enables SyncWithGoogleButton. Otherwise a failed sync would leave the button dead.

The desync error handling switches on the "systemId" error in two places, probably the response handler and a second failure callback. For NOT_CONNECTED it shows a modal, clears GoogleSynced and GoogleAccountName, saves ZPlayerPrefs and sets _synced to false, but it never refreshes the panel. For any other error it shows the NotConnected modal and re-enables the desync button, but it never restores the synced view either. I will call GoogleNotSynced() in the NOT_CONNECTED branch and SetAsSynced() in the default branch, in both places, so the visible state follows prefs and _synced. PreventGoogleAutoSync stays unset on NOT_CONNECTED, as the comment says, and I will reword that comment to mention the panel.

The Twitch controller has the same desync branches and needs the matching calls to TwitchNotSynced and SetAsSynced. Its sync response also marks the UI synced before HasErrors is checked, so that call should move inside the success branch.

Tests should click SyncWithGoogleButton twice in a row and then assert that no LoadingText remains, that GoogleAccountSynced reads Synced with the player's name, and that the Sync button shows as disabled. The existing desync check, going from Synced to NotSynced, should keep passing. A forced NOT_CONNECTED or generic error, if the test backend can produce one, would pin down the restored panel states.